The handling-unit scan screen misbehaves in several related ways. Opening a single (ungrouped) mission does not show units already scanned earlier. On grouped missions the unit list sometimes comes out wrong or duplicated. Scanning a barcode that matches several units, such as a group code, stacks several "cancel scan" questions. When "don't ask again" is set for unknown or other-order units, the next answer closes a popup that was never opened. After a reset, the scan event counter keeps its old value. The screen should reload saved progress, ask once per scan and keep its popup stack and counters consistent.

The mission-loading switch has two branches. The grouped branch goes through the method that walks `_consumerService.Missions`. The single branch calls `addOrderHandlingUnits` for the selected order and mission directly and never calls `loadSavedScans`. Reopening a single mission therefore starts from a blank scan state. The fix is to await `loadSavedScans(_consumerService.SelectedMission.Id)` before adding the handling units, so the saved scans are in place when the units are built.

The grouped path passes an async lambda to `ForEach`. `ForEach` does not await it, so each mission's body runs until its first await and then the next one starts. Their loads and `addOrderHandlingUnits` calls interleave on shared collections. That probably explains the duplicated or inconsistent lists. A proper `foreach` with awaits would be cleaner, but the method's signature and its synchronous `foundGroup` return would have to change, and callers would need checking. A smaller change is a `SemaphoreSlim(1, 1)` created per call: each body waits on it first and releases it at the end, so the bodies run one after another. The release must be reached on every path through the body. If an exception can escape, the gate stays closed, so I need to check whether that body can throw. Callers still do not wait for the loads to finish. That stays as it is.

The cancel-scan lookup matches on either `Barcode` or `GroupCode`, so one scan can hit several units. Today every match becomes `SelectedScan` in turn, and every already-scanned match builds its own `QuestionPopupWrapperViewModel`. I want a local flag: `SelectedScan` is set only until the first removal question is raised, then later scanned matches return early. That gives one question per scan, about the first scanned unit. In the fallback branch further down, `WhenScanned` is currently stamped unconditionally. I want to restrict it to units that already have a timestamp, so that branch never marks an unscanned unit as scanned as a side effect.

The popup mismatch happens when `_doNotAskHUUnkownAnswerValue` or `_doNotAskHUOtherOrderAnswerValue` applies. The code runs `UnkownHUPopupUserAnswerCommand` or `OrderHUPopupUserAnswerCommand` directly without pushing a popup, yet `onScanQuestionResult` always calls `_popupService.PopAsync()`. I want a one-shot field, set just before each direct execution, that makes `onScanQuestionResult` skip the pop once and then clear itself. This assumes both commands end up in `onScanQuestionResult`, which I still need to confirm. If either one doesn't, the flag stays set and swallows a later real pop. Separately, the reset routine clears the barcode counters and `SelectedScan` but not `_scanEventId`, so it should reset that to 0 as well.

Tests should cover these cases. Opening a single mission with stored scans shows them. Grouped missions sharing an address code, trip and type yield each unit once. Scanning a group code that covers two scanned units raises one question. With "don't ask" on, an unknown barcode leaves the popup stack untouched, and the next real question still closes properly. After a reset, `_scanEventId` is 0.